Settling an agent customer's express items goes wrong when an item is in a currency that is neither the customer's default currency nor KHR. Such an item adds nothing to the total, yet it gets a zero-amount detail row and is marked as settled. Such items should stay unsettled and keep their freight untouched, so they are not closed out for zero by mistake.

Inside the settlement loop, each item is checked for prior settlement. Then its express and extend records are loaded and a tempAmount is computed. If the item's currency is the customer's DefaultCurrencyCode, the amount is used as-is. If it is KHR, it is divided by the fixed 4150 and rounded through UnitGoodsPrice as USD. Any other currency leaves tempAmount at zero. By the existing comment, the item still gets a zero-amount detail row and is stamped as settled, which silently closes it out at nothing.

The fix is to skip such items right after the duplicate-settlement guard, before the express lookup. That way no detail row is written, freight is not stamped, and the settled flag is not set. I put the skip after the guard so an already-settled item still raises the duplicate error. I considered converting other currencies instead, but no rate is available here, so skipping is the honest choice. I also shorten the KHR comment. Tests should check that such an item stays unsettled with no detail row, that the total covers only the default-currency and KHR items, and that the duplicate error still fires first. The count or total shown to the caller probably needs a look too.